In the dynamic line region editor, the line type picked in the combo box is not kept on the region when it is saved, so the region keeps its old type. If a line definition's group cannot be resolved, the editor drops the definition but still holds the stale region and shows an outdated list. Highlighting a region that has no border drawn yet fails. Saving, discarding and highlighting should all behave consistently.

In the save path, after validating that a line type is selected, the code calls SetDataRegion to take the name from the text box before the duplicate check. Nothing writes the selected type into currentRegion, so the combo choice is lost. I'll set currentRegion.DynamicRegionType from the selected OwnEnumValue's EnumerationValue, cast to dynamicRegionTypes, right after the validation and before SetDataRegion. That way the duplicate check and later steps see the final type as well as the final name. Whether SetDataRegion or ContainsRegion look at the type still needs a look. I'm not moving this into SetDataRegion, because the combo check and its ErrorText live here.

When the line group cannot be resolved, the message box is shown and currentGroupDefinition is nulled, but currentRegion survives and can point at data from the discarded definition. I'll also null currentRegion and call RefreshList, and update the comment to say both are cleared. Code that later reads currentRegion probably needs to handle null, which I should check. In the highlight routine, a region that is new or not yet drawn can have a null Border. I'll skip AddPolyline2D in that case but still call RedrawTemp, so the previous highlight is still cleared. A test should check that a saved region keeps the chosen type, that the region and list reset after an unresolved group, and that highlighting a borderless region does not throw.